The meter menu has a second "graph" item (ViewGraph2ToolStripMenuItem) that users can click. It should open and close the live graph window just like the View menu's graph item. Its check mark and enabled state should always match the first item, so the two menus never disagree about whether the graph is showing.

Today GraphToolStripMenuItem_Click handles only ViewGraphToolStripMenuItem.Click. It relies on CheckOnClick: Checked already holds the new state when Click fires, so it shows GraphForm when checked and hides it otherwise. The routine that refreshes the toolbar enables ViewGraphToolStripMenuItem from g_Meter.IsOnline(). Nothing ties the second item to the window, so clicking it would only toggle its own check mark.

I'd rather not write a second handler. I'll add ViewGraph2ToolStripMenuItem.Click to the existing Handles clause. That item probably also uses CheckOnClick, so the sender's Checked is the new state either way. I copy that state into both items so the one not clicked follows. In the refresh routine the second item takes its Enabled from the first. There is one more path: closing the graph window itself. GraphForm_FormClosed currently clears only the first check mark, so it must clear both. That handler goes through frmMain, so the test fixture has to point Main.frmMain at its form. A test should click the second item and see the graph open with the first item checked. Clicking it again should close the graph and clear the first check. Then it should open the graph from the first item, close the window, and confirm the second item's check is cleared.